Some enum member names in the desktop bootstrapper are abbreviated or inconsistent: `ExitCode.ConfigurationUpdateReloadRequired`, `ExitCode.Updating`, `EnvironmentType.Prod` and `EnvironmentType.UAT`. These should get clearer names with consistent casing, so code and logs read clearly. Behaviour stays the same.

The bootstrapper runs the remote configuration updater during startup. When the result says a reload is required, it sets the exit code to ExitCode.ConfigurationUpdateReloadRequired and returns early without running the web host. When no environment exists yet, it falls back to creating an EnvironmentType.Prod environment. I am renaming the members to ConfigurationReloadRequired, Production and Uat. I am also renaming ExitCode.Updating to UpdateInstalling in AutoUpdaterHub, and updating the string-to-environment parser so "uat" and "prod" map to the new members. The comment above the reload check names the exit code, so it needs the new name too.

Renaming the members, rather than adding aliases, keeps one name per value. The underlying numeric values should probably stay the same, since the exit code is reported outward. I still need to check that. Every remaining reference across the solution has to be found. A test should confirm that a forced configuration expiry makes startup return the reload exit code, and that "prod" parses to Production.